The async commands in this view model check IsBusy but never set it before starting their background work. Because of that, a second click during an operation starts another run that overlaps the first. While one operation is in progress, repeated invocations should be ignored.

Each of the six async command handlers starts with `if (IsBusy) return;` and then awaits `Task.Run` with a try block inside. Nothing sets IsBusy to true before the await, so the guard never trips. Two quick invocations both get through and run at the same time on pool threads. Each body probably clears IsBusy in a finally block, but I still need to check that.

The fix is to set IsBusy to true on the calling thread right after the guard and before `Task.Run`. Then the flag is raised on the UI thread and takes effect immediately. If I set it inside the lambda, a second click could slip in before the pool thread starts. I also have to make sure every path clears the flag. Otherwise one failure would leave the view model stuck as busy. A test should start a command, invoke it again before it finishes, and assert the body runs only once and IsBusy returns to false afterwards.